The eye creature boss behaves backwards. It takes damage while its six eye points are still alive. Once all six are destroyed, its health keeps resetting to 300, so it can never be killed. The boss should stay invulnerable until every eye is gone and only then become killable.

Right now the boss update resets Baddie_Data[counter].Health to 300 only when all six BOSS_EyeCreature_EyeID entries have Health at or below zero. That is the opposite of what the design intends. While eyes remain, the boss can be worn down and probably killed early. After the last eye dies, its health is pinned to 300 every pass, so the fight can never finish. The cause is the inverted condition, not the reset value. The fix is to negate the test: pin the health while any eye has Health greater than zero. I keep the existing non-short-circuit operator style and the value 300, and I reword the comment to match.

Edge cases: an eye at exactly 0 counts as dead, matching the old "<= 0". Damage dealt before the last eye falls is simply undone.

A test should confirm two things. With at least one eye alive, damaging the boss leaves its health at 300. With all six eyes at 0, damage sticks and the boss can die.